Goods lines imported from purchase invoices are saved with wrong figures. When a line carries a discount, the net unit price comes out far too low. The discount is a total for the whole line, but it is taken in full off each unit, so a 30 discount on three items at 100 gives 70 × 3 = 210 instead of 270. The tax rate and tax amount are also not stored correctly on the goods row. The saved unit price, line amount, discount rate and VAT fields should match the invoice, so that stock values and tax reports are right.

In the discount branch, the code sets vt.Don_Gia to _DON_GIA minus _T_CK whenever _SO_LUONG is non-zero, then rebuilds Thanh_Tien as Don_Gia times quantity. _T_CK is the discount amount for the whole line, and it is also what gets stored in Tien_CKhau, so subtracting it from a per-unit price takes it off once per unit. The comment's own example, 100 less 10 times 3, only works if the discount is per unit. I will divide _T_CK by _SO_LUONG before subtracting, so that 100 less 30 over 3 units gives 90 per unit and 270 for the line. The existing non-zero check on _SO_LUONG already guards the division. I still need to confirm that these fields are a decimal type. Integer division would truncate uneven discounts.

The second fault is in the insertAllRow call lower down. vt.Thue_VAT is passed in two places, and the first of them is really the discount-percentage slot. Thue_VAT and Tien_VAT are never assigned in that branch, so both keep whatever VATTU_bean starts with. I will pass vt.CKhau in the discount slot, and set Thue_VAT from _T_Thue_suat and Tien_VAT from _T_THUE just before the insert. I need to check that both variables are in scope and already hold the line's values at that point.

Tests should cover a line with quantity 3, price 100 and discount 30, which should give a unit price of 90 and a line amount of 270. A zero-quantity line should still take the else path. The inserted row should carry CKhau, the tax rate and the tax amount in their own columns.